On the screen that lists recent case log activity, the "Recent Activity" section and the export button only appear when loading the user's log entries goes down the path that has entries. When that path is skipped, for example for a new user with no logs, the section and export option are probably missing entirely. The section should always appear, with "tap here to add" placeholder rows filling it to three, and the export button should always follow it. The header also needs to stop being a hard-coded English string.

Right now the continuation that runs on the UI context builds the entry rows with Take(3) and adds them to entriesSection. The padding loop, TableSource.Add(entriesSection) and AddExportButton() all sit inside the same inner block as that row-building code. When execution does not enter that block, nothing is added to TableSource. The three placeholder rows, titled with StringKey.AddCaseLogTapHereTitle and with a null Id, exist to pad the section to three rows, yet they never render in this empty case. That is the bug.

I'll move the padding loop, the section add and the export button call out of the inner block so they run after it in every case on this path. Then an empty result gives three placeholders, one or two entries are topped up to three, and three or more stay capped by Take(3). I'm moving the code rather than duplicating it in an else branch because the tail is the same either way. I'll also set the header from RecentActivityText instead of the "Recent Activity" literal; where that text comes from still needs a check. A test should pin down that with no entries the section holds exactly three placeholder rows and the export button is added once, and that with a full set no placeholders appear.